When an existing invoice record is opened for a corrective or cancelling submission, the old tax ID is filled in but the inno field comes up empty. If the user saves without retyping it, an empty inno is written over the stored one. The inno should come pre-filled from the record, just like the tax ID.

The load routine reads the record into a DataTable. It maps the Olgo value onto cmbOlgo and copies the Sstid column into txtSstid, but it never touches txtinno. The comment there even says txtinno is not pre-filled. On save, Samane._inno is taken from txtinno.Text.Trim() alongside _Sstid, and the record is then updated through Update1 by the record ID. So an untouched txtinno sends an empty string and erases the stored inno. The fix that matches the existing pattern is to set txtinno.Text from the "inno" column right where txtSstid is set. I prefer this over special-casing an empty inno in the save path, because pre-filling also lets the user see the old value and edit it. The comments in both places need updating to match.

The column name "inno" is something I assume exists in the query feeding dt. I still need to check that the select includes it, or the indexer will throw inside the try and land in the catch. A null value turns into an empty string through ToString() on DBNull, so it behaves as before. A test should load a record with a known inno, save it without editing, and confirm the stored inno is unchanged. It should also confirm that an edited value is saved trimmed.